The field accessors in TextSaveField<T> are hard to read. Each one wraps the object pointer returned by IL2CPP.Il2CppObjectBaseToPtrNotNull in an extra, pointless cast before casting it to byte* to add the field offset. The same clutter is being cleared out of the other save and node wrapper classes. TextSaveField should match, so its accessors read plainly and stay easy to check against the field offsets. Behaviour must not change.

Each getter for _setValue, _getValue and _defaultValue computes a field address. It takes the pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to nint, then to byte*, and adds the offset from il2cpp_field_get_offset. The step through nint does nothing. The value is already a native-sized pointer, and the cast to byte* is the one that matters, because it makes the addition count in bytes. I will drop the middle cast and keep the byte* cast and the int cast on the offset exactly as they are. The result is the same address, and the rest of each getter keeps its current logic. That covers the null-pointer check and the wrapping of the delegate for _setValue and _getValue, and the PointerToValueGeneric call for _defaultValue.

I could also rewrite these accessors around a shared helper. I will not do that here. The other wrappers get the same narrow cleanup, and a helper would widen the change for no gain in behaviour. I will leave the mix of int, nint and nuint offset casts used across classes alone for now. The case that matters is pointer arithmetic, and it must still be in bytes, not in units of nint. Keeping the byte* cast ensures that. A test should read each of the three fields on a live object. It should confirm that a zero pointer still gives null for the two delegate fields and that _defaultValue returns the stored value, the same as before.